The doc comments on the license activation interface and its outcome enum spell "licence" the British way. Identifiers such as ILicenseActivationService, LicenseActivationOutcome and licenseKey use "license". The docs should use the same American spelling so the text reads consistently.

The summary on ILicenseActivationService calls it "the licence server", and the summary on LicenseActivationOutcome talks about "activating a licence key". Every identifier around them that names the license (LicenseActivationResult, LicenseDeactivationResult, licenseKey) uses "license". So the only inconsistency here is in the prose. I am changing only the two comment words. The type names stay as they are, because renaming anything would touch callers for no benefit.

Other files probably have the same British spelling in comments or user-facing text, and those need a search before I call the spelling unified. I should check user-visible strings carefully, since they may be matched by tests or localization keys. For this file no behaviour changes: the member signatures and the Activated outcome stay exactly as they are. A test has nothing to pin down beyond the build still compiling.